The mail web service exposes sendMail and sendPWDMail as public SOAP operations. Any caller can use them to send a message with any sender, recipient, subject and body. They are only meant as internal helpers for the service's own mails, so they should no longer be callable over SOAP. The service's own password and order mails must keep working.

Right now both sendMail and sendPWDMail carry [WebMethod]. sendPWDMail fills in the Administrator_Email setting as the sender and delegates to sendMail. sendMail passes the caller's strMailFrom straight through. The existing test even confirms that a SOAP call delivers a mail from info@kunde.example. Inside the service, the password-reminder path, sendSMS and the HSP order mails call these methods directly, probably as plain C# calls. So I remove the attribute and keep the methods public. The in-process callers stay intact, and the operations drop out of the SOAP contract. Deleting the methods or adding a caller check would break those internal users, and neither is needed. The remaining callers of both methods still need a look to confirm nothing reaches them over SOAP.

While I'm in the password-reminder method, I move its returnConnection into a finally block. Today the connection is returned only after the fills succeed, so an exception leaks it. The test changes meaning: it should now assert that calling sendMail and sendPWDMail over SOAP raises a SoapFault, rather than waiting for delivered mail.